Several adapters store a value in a one-off local variable only to pass it along or return it on the next line. In the album adapter this is the Glide load request and the loading view holder. That adds noise to otherwise simple methods. The wanted outcome is tidier code that behaves exactly the same.

In the album adapter, when `album.FrontCover` is a string URL, the bind code builds the request with `Glide.With(cover).Load(url)` and stores it in `c`. It then passes `c` through `GlideUtility.Placeholder` and `GlideUtility.CrossFade` and calls `Into(cover)`. In the view-holder factory, the branch that inflates `item_loading` assigns a `LoadingViewHolder` to `viewHolder` and returns it straight away. Neither local is used again, so I inline both: the Glide chain becomes one expression, and the method returns the new holder directly.

The order of evaluation and the objects created stay the same, so behaviour does not change. The null-cover `else` branch is left alone. The other adapters have the same loading-holder pattern, plus a `CopyTaskViewHolder` return and a `Songs[position]` local in the song binding, so I apply the same cleanup there for consistency. There is no new behaviour for a test to pin down. Existing binding still has to load covers and show the loading row as before.